The resource-fetching utility reaches directly into the running WPF application to look up resources by key. This stops the desktop app's container and view models from being resolved where no WPF application is running, as in tests. Resource lookup should keep working in the real app without that dependency.

Today GetAppResourceObject calls Application.Current.TryFindResource(key) and treats a null result as not found. Outside a running WPF application, Application.Current is probably null, so any test that resolves the composition root and reaches this lookup would fail. I want this class to touch no WPF type. The lookup becomes an injectable static delegate, FindAppResource, which defaults to returning null for every key. The app sets it to its own TryFindResource at startup. I prefer a static hook over a constructor dependency because the class is registered by type as IResourceFetcher, and the lookup belongs to the application, not the container.

The null-means-not-found behaviour stays as it is. Unset, the delegate just reports every key as missing. I will also tidy the tuple names: TryGetEnumString's elements become Success and Value, and GetAppResourceObject's signature becomes an unnamed (object, bool). Callers that use the old element names need a look. A test should resolve the main view model without WPF and check that a missing resource returns found as false.